The helper that fills the licence text box names its parameters exactly like the static AppCore properties passed into it, in an underscore PascalCase style. It also holds the text in a local variable that does nothing. This makes the method confusing to read. It should read cleanly and behave exactly as it does now.

Right now LoadTextBoxWithEULA takes parameters called Copyright_Dorbevo_Software_Solutions, ProductName_Java_To_CS_Converter and ProductName. These are the same names as the AppCore members the caller passes in. Inside the method, a reader can't easily tell whether a name means the parameter or the static property. The method also builds the licence string into EULA_Text, turning each CRLF into a single CR, and then just assigns that local to txtEUA.Text. I'll rename the parameters to camelCase names: copyright, productNameJavaToCs and productName. I'll also assign the result of EUAText.LicenseText(...).Replace("\r\n", "\r") straight to the text box and drop the local.

The method is private static and has one call site, which passes arguments by position, so nothing else needs to change. I'll keep the argument order and the line-break replacement exactly as they are, so the text box content stays the same. A check should confirm that the box still shows the licence text for the given copyright and product names, with each CRLF line break turned into one CR.